For ellipse and elliptical-arc geometries, the control computes the semi-axis radii with a `Point2D` call whose meaning is unclear. The radii are supposed to be the distance from the centre to each axis point, but this call probably does not give that, especially for rotated ellipses. Both shapes should use the true Euclidean length of each centre-to-axis-point vector, so they are sized correctly.

In both the `Ellipse` and `EllipseArc` branches, `majorR` and `minorR` are built by taking the offset from (`CenterX`, `CenterY`) to (`X1`, `Y1`) and to (`X2`, `Y2`) as a `Point2D` and calling `B()` on it. The comment above says each semi-axis is the length of that vector. The name `B()` does not say it returns a length, and I doubt it does. If it returns a component or some other derived value, an ellipse whose axis points are not aligned with the X axis gets the wrong radius. I want the vector's magnitude.

I considered writing the square root by hand or adding a length member to `Point2D`. Instead I'll measure each offset with `DistanceTo(new Point2D(0, 0))`. It uses an existing, clearly named method, adds nothing to `Point2D`, and gives the same value as measuring from the centre. The change goes into both branches so they stay identical. `centerX` and `centerY` stay as they are. Other callers of `B()` elsewhere probably deserve a look too. A test should cover a rotated ellipse with an axis point offset by (3, 4) and check that the radius is 5. It should also cover an axis-aligned case and a degenerate zero-length axis, which should give 0, for both the full ellipse and the arc.